Several data-access methods in Ixmezo.Datos.Async.Sistema take parameters named after the wrong entity. MarcaProducto's Agregar names its argument bodega, and others misuse provincia, marcaProducto and transaccion. Rename them to match the entity type so the code reads correctly and no longer misleads readers.

In this class, Agregar takes a MarcaProducto but calls the parameter bodega. It builds _Codigo and _Nombre parameters from it and passes it to Insert with spMarcasProductosAgregar. The XML doc comment even has to explain the mismatch. Sibling classes have the same copy-paste leftovers: TipoPersona methods use provincia, ZonaFinca uses bodega in Agregar and marcaProducto in Modificar, and Rol uses transaccion. Behaviour is fine. The only problem is that readers are misled.

I'll rename the parameter to marcaProducto, update every use in the method, and cut the doc sentence that apologises for the name. I'm not changing the stored procedure names, parameter names or call arguments. Because C# callers can use named arguments, I still need to search for any call written as bodega: and fix it, or it will stop compiling. There is no runtime behaviour to test. A successful build is enough.